The `GetAll` method on the cashbox balancing repository names its optional parameter `cashboxcode`, while the surrounding POS code uses camel case such as `cashierCode`. Callers that pass it by name see the odd spelling. Please rename it to `cashboxCode` so the public signature is consistent.

Right now `GetAll(string cashierCode = "", string cashboxcode = "")` forwards both values unchanged to `CashboxBalancingModel().GetAll` along with `company.CompanyCatalogCode`. The only issue is the lowercase "c" in `cashboxcode`, which breaks the camel-case convention that its sibling parameter `cashierCode` follows. Renaming it to `cashboxCode` and updating the forwarded argument to match is enough. The parameter's position, its default of an empty string and the call into the model all stay the same, so positional callers are unaffected.

Renaming a C# parameter does change the contract for any caller that uses named arguments. I need to search the project for calls like `GetAll(cashboxcode: ...)` and update them, or the build will fail. I could add an overload that keeps the old name, but that would only carry the inconsistency along. No behavioural test is needed. A successful compile with all call sites updated is the check that matters.